Flipping through a group tile's clips should not change the group's duration. Today each rotated thumbnail overwrites the group item's Duration with that clip's, so the shown time length jumps with every flip. Title and description should still follow the current clip. The random-thumbnail and group-flip behaviour also needs test coverage.

Every read of GetGroupThumbnail moves a counter to the next clip in the group. It then copies that clip's Title into the group item, and also its Duration and a Description built from the clip plus the grouped-clip count. Because the getter writes Duration, whatever reads the group's length afterwards, probably MediaTimeLength in the shell, shows the last flipped clip's length instead of the group's own. I'll stop assigning Duration there and keep the Title and Description updates, since those are meant to follow the visible thumbnail. The doc comment has to drop the mention of Duration.

A test should pin this down through the shell. It gathers items, filters on "2010" and selects index 1, which is the beach group. It triggers FlipThumbs once and checks that the flip thumbnail ends in "_swim.jpg" and that the title is "Swim". It then checks that MediaTimeLength still reads "|3 minutes". A further read should land on "_castle.jpg", which confirms that each read advances the rotation. I'll also check that ThumbnailFind's RandomThumbnail points to a file that exists on disk.